In the stair-height code the local variable that holds the size of one step is named `stepHeight`. It is actually the depth of a step along the floor: the rectangle's Height divided by 9 for the ground-floor stairs, and Width divided by 5 for the two upper flights. The real vertical rise is a separate 20-unit offset. The misleading name makes the height math hard to follow and easy to get wrong when someone edits it. Rename it everywhere it appears so the name matches what it measures. Stair behaviour must not change at all.

The same stair logic appears in three places in this file. One is the player's own movement, where footsteps play on step changes. Another is the thrown or fallen body height, which uses `heightMod`. The third is the approach height, which always uses standing height. In each place the code finds which stair rectangle contains `boundingRect.Center`. It divides that rectangle's size along the direction of travel by the step count: `mainHallGFStairs.Height / 9`, and `mainHall1FStairsLeft.Width / 5` or `mainHall1FStairsRight.Width / 5`. It divides the player's distance from the rectangle's edge by that result to get a step index. Then it multiplies the index by `targetHeightOffset` (20) to get the vertical gain.

The problem is purely naming. The quotient is stored in `stepHeight`, but it is a horizontal distance in map units along Y or X. The "height" of a step in this code is `targetHeightOffset`, and the result is written into the `height` field. A reader sees `stepHeight` next to `height` and `targetHeightOffset` and can easily assume it is a vertical value. They might then "fix" the formula by mixing it into the height sum, or change the 20 when they mean to change the step size. The existing comment already talks about 9 steps along Z and 20 units per step, so the distinction matters in the code. The variable name just hides it.

I'll rename the local to `stepDepth` in every occurrence: three blocks times three stair rectangles, nine declarations in total. I'll update each use in the division on the following line too. Depth is the usual stair term for the horizontal run of a tread, so it reads naturally beside `targetHeightOffset`. I considered pulling the repeated computation into a shared helper, since the three blocks are nearly identical. That would be a larger refactor, though, and the blocks differ in base height (`Constants.playerHeadHeight` or crouching height, `heightMod`, 350), in footstep handling, and in whether `onStairs` is set. A plain rename keeps the behaviour obviously identical and is easy to review. Consolidation can come later.

Each `stepDepth` is a local declared inside its own `if`/`else if` block or method section, so the rename cannot collide with another identifier. I should still search the file to be sure no field or other local named `stepDepth` already exists in these scopes. I also need to catch every `stepHeight` reference, not just the declarations. A missed use would fail to compile, which is at least loud. The integer division, the `+ 1` on the ground-floor and right flights, and the `5 -` on the left flight all stay as they are.

No other file should need to change, because these are locals with no external visibility. The comments nearby talk about steps and units per step, not the variable name, so they stay accurate. I'll check whether any comment mentions `stepHeight` by name.

Since nothing about behaviour changes, a test mainly guards against accidental edits. It would place a bounding rectangle at known offsets inside each stair rectangle and assert the resulting `height`. For example, on the ground-floor stairs, step 3 while standing should give 150 + 60 = 210, as the comment says. Crouched height and the 200 first-floor base on the left and right flights should be checked the same way, along with the thrown (`heightMod`) and approach (350 base) variants. Running this before and after the rename should give identical values.